Two of the LinQ timing routines do needless work. One builds an empty XDocument and then throws it away before loading the file. The other converts a customer ID to double on every loop pass. The timings should reflect only the work being measured.

The method that reads c:\LinQInsertDirect.xml creates a new empty XDocument, assigns it to xResults, and then replaces it right away with the result of XDocument.Load. That empty allocation does nothing except add time inside the stopwatch window. Declaring xResults straight from XDocument.Load keeps the same behaviour. The comment about needing GatherDataLinQInsertingDirect to run first still applies, and a missing file still throws at the same place. I keep LoadOptions.PreserveWhitespace as it is.

In the later loop over table2, total adds Convert.ToDouble(r.CustomerID). I'm assuming CustomerID is already numeric in the projection that builds table2, so it converts to double on its own and the call is just overhead in a timed loop. I still need to check that projection. If CustomerID is a string, dropping the call won't compile.

The return value, w.ElapsedTicks / 100, stays the same. A test could confirm that both methods still run, and that the summed total is the same value as before.